In modes 2 and 3 of this indicator, a bar whose close lands exactly on the lower boundary gets no colour at all. In mode 2 that boundary is PLmn and in mode 3 it is MnTK. The bar looks like a gap in the chart even though the close is plainly inside the band. Such a close should be drawn gold, in the white or gold style that depends on up or down, as long as it is below the upper boundary. The same rule is being applied to the matching modes 22 and 23 in the sibling indicators, so all of them should colour these bars the same way.

In mode 2, the gold pair AA9/AA10 uses two strict tests: CLOSE>PLmn and CLOSE<PLmx. The comment above them admits that a close equal to PLmn is coloured by neither AA5/AA6 nor AA9/AA10, so AA5/AA6 probably test CLOSE<PLmn strictly. I should confirm that in this file. Mode 3 repeats the pattern with AA15/AA16 against MnTK and MxTK. The upper edge is already handled: a close on PLmx or MxTK probably goes to the blue rules through >=, as in the sibling files. The lower edge is simply a hole in the partition.

The fix is to make the lower test of the gold rules inclusive, CLOSE>=PLmn and CLOSE>=MnTK, and leave AA5/AA6 and their mode-3 twins alone. I could widen the red side to <= instead, but the intended outcome is gold for a close on the lower bound. The other indicators make the same choice for modes 22 and 23, and I want every indicator to agree. The mode-2 comment, which describes the uncoloured case, has to be rewritten to say that such a close is now gold. The mode-3 comment says the gold range is empty when Tenkan equals Kijun. That stays true, because CLOSE>=MnTK together with CLOSE<MxTK cannot both hold when MnTK equals MxTK. The same goes for mode 2 when PLmn equals PLmx.

A test should check five cases in each mode. A close exactly on PLmn or MnTK, below the upper bound, draws gold through AA9 or AA15 when the bar is up, and through AA10 or AA16 when it is down. A close on the upper bound is not gold. A close just below the lower bound stays with the red rules. When the two bounds are equal, no gold rule fires. I also need to check that no bar now matches both a red rule and a gold rule.